The BrowserPids helper, which finds this player's chrome.exe processes, is hard to read. It chains calls through fully qualified static LINQ methods, so the steps are nested inside each other and run backwards. I want it rewritten as a readable pipeline with identical behaviour, so that later maintainers can follow and change it without risk.

BrowserPids runs a WMI query for ProcessId and CommandLine on Win32_Process rows named chrome.exe. It keeps the rows whose CommandLine passes IsOwned, turns ProcessId into an int with Convert.ToInt32, and returns an array. All of this is written as nested calls to System.Linq.Enumerable.ToArray, Select, Where and Cast, so you read the steps inside-out. The plan is to import System.Linq at the top of the file and use the extension-method form instead. That reads top to bottom as cast, filter, project, materialise. The query syntax would also work, but the method chain keeps the one-line style the file already uses.

Behaviour must not change. The ToArray call still runs inside both using blocks, so every ManagementObject is read before the searcher and the collection are disposed. The null handling stays the same: the "as string" cast still passes null CommandLine values to IsOwned. Adding the System.Linq import could in theory clash with another name in the file, so that needs a quick check. A test should confirm that the set of PIDs returned for owned chrome processes does not change.